Several method names in the IoTToolkit communicator are misspelled: OnMessageReveived, OnCommandReveived and SendMesssage. The public one, OnMessageReveived, is what tests and callers use to feed raw frames in, so the typo leaks into every consumer and makes the API harder to find and read. The methods should have correctly spelled names, with behaviour unchanged. Other misspelled helpers in the toolkit, such as MeargeFuncSelectSwitch, should be corrected the same way.

Today Client_MessageReceived forwards e.Data to the public OnMessageReveived. That method checks IoTCommand.GetIsValid, raises an error for invalid frames, sends replies to OnReplyReceived, and passes commands to the protected OnCommandReveived inside a try/catch. The catch calls RaiseErrorOccurred with nameof(OnCommandReveived). The send paths, both the retry loop and SendCommandNoReply, go through the protected SendMesssage, which just calls Client.Send. None of this is wrong in behaviour. The problem is only the spelling, and since one of these methods is public and the others are protected, the typos show up in the API.

I'm renaming them to OnMessageReceived, OnCommandReceived and SendMessage and updating every call site, including the nameof argument. That argument is the one place where the rename changes output: the error context string becomes the corrected name. I'm doing a plain rename rather than keeping the old public name as an obsolete forwarder. This toolkit's own test is the caller of OnMessageReceived I know of, and a forwarder would keep the typo alive. Because the two renamed methods are protected, any subclass that calls them also has to change. I should search the solution for the old names before finishing.

In the same pass I'm fixing MeargeFuncSelectSwitch to MergeFuncSelectSwitch in the parameter class, along with its four property setters. The existing test that feeds a ReadParameterRe frame and asserts OnReplyUnhandledEvent fires needs to call the new name. If it still passes, that pins down that reply routing is unchanged.